The two level-loading methods in FileIO each open a file and close it by hand with a try/finally block around the BinaryFormatter deserialization. Both copies repeat the same verbose pattern. The stream should be released through the language's standard disposal idiom, so the load code is shorter, harder to get wrong, and keeps its current behaviour.

Both loaders take the path from pathForDocumentsFile and check File.Exists. They open a FileStream with File.Open in FileMode.Open and declare a UserCustomLevelData local. They deserialize into that local inside a try, call file.Close in the finally, and return the local afterward. The behaviour is correct: the stream is closed even when Deserialize throws, and the exception still propagates. The trouble is the ceremony: a separate local, a manual Close, and the same block written twice, where a later edit could drop the finally or return before the close.

I'll wrap the stream in a using block and return the deserialized value straight from inside it. Dispose runs whether the method returns or throws, so the stream is still released in every case the current code covers, and the local goes away. Both methods need the same edit. The missing-file branch, with its D.Log message and null return, stays as it is. A test should load a saved level and confirm the file can be reopened or deleted afterwards. It should also check that a corrupt file still throws and does not leave the file handle locked.